The inline marker code clears properties by raw numeric ids. Each call is guarded by a GetHasProperty check that uses a named Ids constant, but the setPropertyToNull call after it passes a cast short such as 90, 83 or 62. The casts of fetched properties also go through a redundant object hop with fully global-qualified type names. A reader cannot check that the number cleared matches the property just tested, and a renumbering of the ids would break this silently. I want every property reference here to go through the named ids, and the code to read plainly.

At present, removeSpaceStartAttributes and removeSpaceEndAttributes each test three properties with GetHasProperty on named constants. SPACE_START, MARGIN_LEFT and PADDING_LEFT are one group. SPACE_END, MARGIN_RIGHT and PADDING_RIGHT are the other. Then each method calls setPropertyToNull with a literal cast to short: 90, 83, 62, 89, 84 and 63. The two padding conversion methods do the same at the end with 62 and 63. The guard and the action are meant to concern the same property, but only the guard says so by name. The link between them rests on someone having matched the numbers by hand.

The numbers are the real problem. If the generated Ids table changes order or gains entries, these literals keep pointing at whatever now sits at that slot. The guards would still test the right property, so nothing would fail loudly, and the wrong property would get nulled. Swapping each literal for the same Ids constant its guard uses removes that risk. It also makes the code read as "if it has X, clear X". I expect the Ids values to equal the literals today, so behaviour should not change. That is an inference, and I want to confirm each value in the Ids definition before relying on it.

The same smell shows up outside this file. At least two other places call setPropertyToNull(132) right next to a check or a set of Ids.BREAK_AFTER. I'll convert those in the same pass and search the project for any other numeric calls to setPropertyToNull. One thing needs a look first. Those call sites pass an int, while this file casts to short. So I need to check which parameter type setPropertyToNull really takes, and that the Ids constants have a type that binds to the right overload without a cast.

In convertInlinePaddingLeftToMarkerSpaceAfter and its right-hand twin, the casts read (global::...SpaceEndProperty)(object) this.get(...). The hop through object and the global:: prefix add nothing, as long as the static type returned by get is something the property classes derive from, so a direct downcast compiles. I'll cast directly, use namespace-relative names, and write ePropertyType.strng on its own. That needs ibex4.constants to be visible in this file through a using directive, which I should confirm. I also must be sure no local type shadows the ibex4 namespace, since that is the usual reason the global:: prefix appears.

The runtime logic stays as it is. The padding value is copied into the space property with getSpecifiedWithUnits. Its conditionality component is fetched and set to "retain". Then the padding is cleared. The order matters: the padding value must be read before it is nulled. I'll leave that sequence alone. The same goes for the cases where the guards are false: nothing is touched, and the method returns this for chaining.

For tests, I'd build an InlineMarker with all six space, margin and padding properties set. After removeSpaceStartAttributes, the three start-side properties should be absent and the end side untouched, and the mirror case should hold for removeSpaceEndAttributes. For the conversion methods, I'd check that padding-left becomes space-end with conditionality "retain" and that padding-left is gone. Padding-right should likewise become space-start. A similar check should confirm that break-after promotion still clears the child's BREAK_AFTER.